The controller registration entry points in the engine's static facade still take the old controller type enum as their parameter. The controller type has been renamed to `T_ControllerType` elsewhere in the project, so these methods no longer line up with the factory. They need to accept the renamed type so the engine compiles and callers pass one consistent type.

The static helpers `RegisterController`, `RemoveControllerRegister` and `CreateController` each take a `ControllerType cmdType`. Each one checks whether `ControllerFactory` is null and otherwise forwards `cmdType` unchanged to the factory method of the same name. The controller type is being renamed to `T_ControllerType` across the project, probably to match a naming convention for type enums. Once that happens, these signatures either fail to compile or disagree with the factory's own parameter types. Since the methods only pass the value through, changing the parameter type is enough. Their bodies, the null checks and the creator delegate stay the same.

I could keep an alias or overloads under the old name, but that leaves two names for one concept, so I am switching the signatures outright. The factory interface, the concrete factory, the enum declaration and every call site have to move with this. Those still need a check. A test should register a creator for a `T_ControllerType` value, create a controller from that value, remove the registration, and confirm it is gone.